Checking a barcode for duplicates on the commodity info screen crashes when any other product in the goods list has no barcode stored. The check should ignore barcode-less products and keep working: it should still flag real duplicates case-insensitively and still allow an edit that keeps the product's own barcode.

The duplicate check pulls the list from GoodsManagement.Instance.GetGoodsModelList() and searches it for the first entry whose v_barcode, lower-cased, equals the entered barCode lower-cased. The existing comment already admits the fault. For any product whose v_barcode is null, calling ToLower on it throws, so the validation fails as soon as one such product sits in the list. A product with no barcode can never duplicate the entered one, so the right fix is to add a null check on v_barcode to the predicate, placed before the ToLower call so it short-circuits. I prefer that to a case-insensitive string.Equals because it keeps the current comparison semantics exactly and only adds the skip.

The edit-mode logic after the match, which stays quiet when the barcode is unchanged, stays as it is. barCode itself is still lower-cased, so a null entered value would throw here too. The surrounding code probably guards that, but it still needs a look. A test should put a product with a null v_barcode in the list and confirm there is no exception. It should also confirm that a mixed-case duplicate is still found and that an edit keeping the product's own barcode passes.